The code that saves and restores lookup combo popup sizes in the registry is hard to read. Every use of a RelateLookUpCombo is wrapped in a cast to Control just to get its Name, or to DevExpress LookUpEdit just to reach Properties, even though the variable already has that type. The same kind of needless cast clutters other parts of the project. I want these read as plain member access, with no change at all to what is written to or read from the registry. That way the real logic, key paths and values, is easier to see and review.

In the save routines, each control whose type string is "Relate.Controls.RelateLookUpCombo" is converted with `as` into a RelateLookUpCombo named cbo. The code then creates a subkey under HKPKey named after ((Control)cbo).Name and writes "Width" from ((DevExpress.XtraEditors.LookUpEdit)cbo).Properties.PopupWidth and "Height" from DropDownRows, both as strings. The load routines open strKey + frm_Client.Name, then strLayout in the layout overload or nothing in the other, then a backslash and the combo name. If that key exists they read Width and Height back into PopupWidth and DropDownRows with Convert.ToInt32.

The casts add nothing. RelateLookUpCombo probably derives from LookUpEdit, and through it from Control. If so, cbo.Name and cbo.Properties already resolve, and upcasting to a base type is a no-op at runtime. The only effect of the casts is visual noise, which hides the parts that matter, namely the registry path and which property goes into which value. I want to drop them and write cbo.Name and cbo.Properties directly in all four places: both SaveParameters variants and both GetParameters variants.

There is one subtlety I have to check before calling this purely cosmetic. A cast to a base type changes member binding if the derived class hides a member with `new`. If RelateLookUpCombo declares its own Name or its own Properties, then ((LookUpEdit)cbo).Properties and cbo.Properties could be different objects, and removing the cast would change which object is read and written. I need to look at the RelateLookUpCombo definition and confirm that it does not shadow either member. If it does, that cast must stay. A virtual override would be fine either way, because the cast does not change which override runs. I also keep the `as` conversion and its lack of a null check exactly as they are. The type-string test already ensures the conversion succeeds, and the old casts never guarded against null either.

I am not changing anything else in these methods. The comments about combos with the same Name sharing one subkey, and about "Height" meaning rows rather than pixels, still describe the code accurately afterwards. Redesigning the key layout would alter stored user data, so it is a separate decision and out of scope here.

The same cleanup applies elsewhere in the project, and I will do it there too. That covers casts like (int)0 and (long)0 on literals, (Control) on values that are already controls, `as Control` on a Controls indexer, (int) around an integer expression, and (string)null passed to Convert.ToDateTime. For that last one I need to make sure overload resolution still chooses the string overload. It should, since string is more specific than object, and the result for null is the same either way. Each of these needs the same shadowing check wherever a cast to a base type once selected a member.

A test should confirm that nothing observable changed. Saving a form with a RelateLookUpCombo whose PopupWidth and DropDownRows are set should produce a subkey with the combo's Name and the same Width and Height strings as before. Loading from that key, in both the layout and non-layout overloads, should restore the exact integers. A missing key should leave the properties untouched. A build with no new warnings or ambiguity errors is the other half of the check.